The async read flag on IAsyncByteSource is named IsAvailable, which tells a reader nothing about what it guards. Its sibling on IAsyncWriter is called CanWriteAsync. The read side should follow the same naming, so wrapping streams and callers can see at a glance whether async reads are supported.

This wrapper stream reads two capability flags from the inner stream once, at construction. It casts the stream to IAsyncByteSource and IAsyncWriter and defaults each flag to false when the cast fails. It then exposes them through explicit interface implementations. The write side is already called CanWriteAsync. The read side is called IsAvailable, which sounds like "data is ready" rather than "async reading is supported". That is misleading, and it breaks the symmetry. I'm renaming the interface member to CanReadAsync, the backing field to innerCanReadAsync, and the explicit implementation to match. The construction logic stays as it is. I'm also aligning ReadAsync's parameter names with Stream's buffer, offset and count, since the old start and end suggested a range rather than a count.

Every other implementer or consumer of IAsyncByteSource needs the same rename, probably including other stream wrappers, so those still need a look. A test should pin down two cases. CanReadAsync mirrors the inner stream's value. It is false when the inner stream doesn't implement the interface.